The example and the tests each carry their own NPOI code to read back the .xls files that talnotec.win exports. The two can drift apart. I want both to read workbooks the same way and print the same text, and the example should stop depending on NPOI directly.

Today the example module's Sheets function opens the file and builds an HSSFWorkbook on the stream. It writes each sheet as its name followed by bracketed rows, with " / " between rows and ", " between cells. That is the only reason the module imports NPOI.HSSF.UserModel. The tests need the same readback, so the logic should live in one shared module with a single function that takes a Stream. Passing a stream instead of a path lets the caller keep its Using block. The file is still closed after the read, and the example's Sheets just returns the shared result.

The shared text form is "name:row/row" with cells joined by bare commas. The example's printed output therefore changes format. Anything that reads or compares that output probably needs a look. With the NPOI import gone, this module no longer needs a direct NPOI reference, although the project file's package reference still needs checking. A test should pin the exact string produced for a small known workbook with two sheets.